The feedback code is hard to read because of a few small things. ShowGold takes an amount of gold, but its parameter is called "damage". Several checks on FeedbackType compare raw integers, such as "below 11" or "greater than 2", so a reader has to count enum members to see which feedback kinds each check means. Some step calculations also carry casts that add nothing. I want this tidied so the intent is obvious and a reordered enum is easier to spot. Gameplay, positions and animations must behave exactly as they do now.

Today, when the frame rate is above 30, ShowGold passes its value to ShowDamageCR with the gold flag set, but the parameter is named damage. That misleads anyone reading the call. I'll rename it to gold, which changes no caller. The FeedbackType checks cast the enum to int and compare it with literals. One places types below 11 relative to the hit point. One applies the HD 240,160 shift to types at 11 or above. One pulses types above 2 before the fade. One advances the gold-bonus queue for types at 11 or above. The comments explain this in words, but the numbers stand alone.

C# enums compare directly, so I can write the bounds as named members. FeedbackType.hit30 replaces 11, and FeedbackType.excellent replaces 2. This keeps the logic identical only if hit30 has value 11 and excellent has value 2. I need to confirm that against the enum declaration before relying on it, and check that no member has an explicit value that breaks the order. I prefer named bounds over a helper like IsGoldBonus. It keeps the change small, and the existing comments still describe the ranges correctly. The 11 in the positioning comment could later be reworded to name hit30.

In the move coroutine I'll drop the (float) casts on the step computations. This matches the cleanup elsewhere, such as folding a temporary into the RechargeCR call and renaming num to storyNumber. It is only harmless if xTo, xFrom or moveSteps is already a float. If all are ints, removing the cast turns this into integer division and the motion will stutter or stall. So I have to check those declarations first. A test should pin down that gold bonuses still queue one at a time, that HD offsets apply to the same types as before, and that moved sprites land at their target.